In custom missions that forbid attacking, the attack button can become clickable again during a turn. Whenever the button is refreshed while attacks remain, the NO_ATTACK disable applied at turn start is lost. The button should stay disabled for the whole turn in those missions.

Right now the refresh in AttackButton decides whether the button is enabled using only the attack count. It disables attackBtn when pInfo.attack_count minus CUR_USED_ATTACK_COUNT equals zero, and the existing comment admits that this re-enables the button whenever attacks remain. That overrides the NO_ATTACK disable set in DoTurnStart. So the restriction only holds until the next refresh.

I would rather have the refresh take the restriction into account than re-apply the disable from elsewhere after every refresh. That keeps one place in charge of the button's enabled state. I will add a check of InGameMain.Inst.CustomMission.IsRestricted(CUSTOM_MISSION_RESTRICT_TYPE.NO_ATTACK) to the same condition. I guard for InGameMain.Inst being null because the refresh may run outside an in-game context. I still need to check whether CustomMission can be null when there is no custom mission.

A test should confirm three things. With NO_ATTACK active and attacks remaining, the button stays disabled after a refresh. Without the restriction, the normal count-based behaviour does not change. With no InGameMain instance, the refresh does not throw.